The context menu builders and item factories reference `ContextMenuCommandItemType` members under inconsistent names (CommandItem, MenuCommandItem, Button, Normal, Separator, DropDown and others). This code should build against the unified enum names so regular items, separators and drop-down submenus render as before.

This switch turns each `ContextMenuCommandItem` of a plain, separator or collection type into a ToolStrip item; any other command type adds no item. It makes a `ToolStripMenuItem` with text, image, click handler and Tag for the plain command case, and a `ToolStripSeparator` for the separator case. For the collection case it makes a `ToolStripMenuItem` and recurses over the `ContextMenuCommandCollection`'s `CommandItems`, so nested submenus of any depth get built. The case labels still use `CommandItem`, `Separator` and `CommandCollection`. The other builders and factories use yet more names, which suggests the enum has probably been settled on `MenuItem`, `SeparatorItem` and `DropDownItem`.

I only rename the case labels here. I keep the recursive submenu construction and leave the bodies alone. The mapping `CommandCollection` → `DropDownItem` needs a check. The sibling builder maps `DropDownItem` to a `ToolStripDropDownButton`, but here it should stay a submenu `ToolStripMenuItem`. I also need to confirm that collections really carry `DropDownItem`, because the `as ContextMenuCommandCollection` cast would be null for a plain item. A test should build a menu with a regular item, a separator and a nested collection, then check the item types, the Tag, and the submenu depth.